In the algorithm editing dialog, the add handler, the modify handler and the input check each turn the name, note and algorithm text into an algorithm item on their own. Each copy has to replace commas and CRLF line breaks with the same markers in the same order. If one copy drifts, the check would accept text that is stored in a different form, and OnBtnOK compares that stored form. I want one shared path from the text boxes to an item, so adding, modifying and validating all see exactly the same stored form and behaviour stays as it is.

Right now the add handler, which is probably OnBtnAdd, and the modify handler each build a new Galralix_AlgorithmItem by hand. Each sets m_AlgorithmName and m_Note from the trimmed text boxes and stores the trimmed algorithm text in m_AlgorithContent_Show. Each then replaces "," with "@Galralix@", then "\r\n" with "@GalralixSeparator@", writes the result into m_AlgorithContent, and calls LoadData. IsValidData_Control builds a third item with the same two replacements chained in one expression, calls LoadData, and rejects the input when m_IsDataDamaged is set. Its comment says it parses in OnBtnAdd's stored format.

Today the three copies agree, but nothing keeps them in step. The order of the replacements does not change the result, though commas become markers before line breaks do. The comment notes that OnBtnOK compares the stored form, not the shown text. If someone later changes the encoding in one handler and forgets the validation copy, the check would judge text that differs from what gets saved. Adding and modifying could also store the same input differently, which would break OnBtnOK's comparison.

I will pull the construction into one private method on the form. It reads the three text boxes and fills name, note, shown content and stored content. The encoding comment about OnBtnOK moves there with it. It calls LoadData and returns the item. Both handlers replace their block with a call to it. The validation asks it for an item and checks m_IsDataDamaged on the result. I prefer this to a static helper that only encodes the content string. The handlers need a fully filled item anyway, and one method that returns the whole item leaves nothing to assemble separately. The validation comment loses its reference to OnBtnAdd and just speaks of the stored format, since the format no longer lives in that handler.

One difference is that the validation item now also gets name, note and shown content, which it did not before. m_IsDataDamaged probably comes only from LoadData parsing m_AlgorithContent, so the extra fields should not change the result, but I want to check LoadData to confirm that. The number of items built does not change: the add path already built one in validation and another in the handler, and it still does. Trimming, the replacement order, and the fact that only "\r\n" is treated as a line break all stay as they are. A lone "\n" is still not split, so behaviour there is unchanged. The error text for bad content and the empty-name check stay the same.

Nothing outside this form needs to change. The list views still read m_AlgorithmName and m_Note from the returned item, and m_List_Galralix_AlgorithmItem_New still receives it by add or by index. I should confirm that no other method on the form kept its own copy of this encoding. If one did, it should call the shared method too.

A test should enter multi-line content such as two CRLF-separated rows of four comma-separated numbers. It should check that the stored m_AlgorithContent is the same after adding and after modifying, and that it matches the marker form. It should also check that content with an empty body, or a row without four numbers, is still rejected with the same message. Finally, it should confirm that m_AlgorithContent_Show keeps the trimmed original text.